Two problems on this customer-info page. First, pressing help on a control that has a Name but no Tag of its own, while its parent does have a Tag, crashes with a null reference. It should fall back to the parent's help topic instead. Second, whenever the page is removed and the answer is saved, the navigation-link flag always ends up true, even if no navigation link was clicked. Other screens can then act as if one was. The flag should keep whatever value it had before.

In the help handler, the outer check passes when either the active control or its parent has a Tag. The inner branch only tests whether the active control's Name is non-empty before it calls ActiveControl.Tag.ToString(). So a named control with a null Tag under a tagged parent throws. I'll add a null test on the control's own Tag to that first condition, so such controls fall through to the parent-Tag branch. The outer guard already ensures the parent's Tag is non-null whenever the control's Tag is null, so the else branch won't throw in that case. I'm keeping the Name test rather than dropping it, to avoid changing which Tag unnamed controls use.

In Dispose, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo, probably so the save doesn't treat itself as a navigation. Afterwards it sets the flag to true unconditionally, so leaving by tab change or by closing the return wrongly turns it on. The fix is to capture the value on entry and restore it after the save. I'll also update the summary comment, which currently says the flag reads true afterwards.

Tests should cover two cases. Help on a named control with a null Tag and a tagged parent should use the parent's Tag. Disposing with only the tab-change or return-closing flag set should leave gblnIsNaviLinkClicked false, while disposing after a navigation-link click should leave it true.